Some names in GameManager say nothing about what they hold or do. The field `c` counts drifting frames in level 4. The public method `myfixedfunctionforAirtime` adds the finished jump's live air time to the running total and checks the air goal. Anyone reading the drift scoring or the air-time flow has to work out the meaning from the code itself. I want these names to describe their purpose, with no change to behaviour. Every caller and every comment that mentions them should stay consistent.

In level 4, the per-frame update sets `driftscore_count = c++` while the car controller reports `driftingNow`. Because the post-increment yields the old value, the displayed score runs 0, 1, 2, 3 over four frames. `c` is reset to 0 in two places: the level-start branch, and the branch that clears the drift text when drifting stops. The air-time method adds `liveAirTime` to `totalAirTime`. For levels 3 and 5 it sets the air goal once the total reaches 500, and level 3 pays its bonus only the first time. The summary on `level3Complete` refers to that method by its current name.

I'll rename `c` to `driftFrameCount` and `myfixedfunctionforAirtime` to `AddLiveAirTimeToTotal`. These are plain renames. I am deliberately not changing `c++` to `++c`, even though it reads odd next to the name. Doing so would shift every drift score up by one, and that is a behaviour change, not a rename. The comment explaining the post-increment gets the new name so it still makes sense. The `level3Complete` doc comment also needs the new method name.

The method is public, so callers elsewhere must move with it. ForAirTime calls it in two places, after stopping the "ForAirTimeCalculations" coroutine. Those calls are direct, not string-based, so the compiler will catch any I miss. I should still search for `SendMessage` or `Invoke` uses of the old name, because string lookups would fail silently. The field is private, so nothing outside this class refers to it. A test should pin down that a four-frame drift in level 4 still shows 0 through 3 and resets to 0 afterwards. It should also check that landing a jump still adds live air time to the total.